FormDF_FileCopyChange stores the csvOrSQL value passed to its constructor in a private field that nothing reads. The unused state suggests the form acts differently for CSV and SQL data files when it does not. Clean this up without changing the constructor's signature or its callers.

The constructor takes fileNameFull, operation, csvOrSQL and topFolderRuleFull. It copies csvOrSQL into sCSVOrSQL, keeps topFolderRuleFull in sTopFolderRuleFull, and then calls DF_SetInitialValues. As far as I can tell, sCSVOrSQL is never read afterwards; I'll search the project for any other reference before deleting it. Elsewhere the SQL data-file helpers are being consolidated. The rotation and color getters now go through DF_SQLDataFile_ReadRecord instead of a per-column query. Dropping this leftover field fits that tidy-up.

I'm removing only the field and its assignment. I'm keeping the constructor parameter. Removing it would also mean changing every caller, which is a wider edit than this needs, and the parameter costs nothing. Nothing visible to callers changes. There is no behaviour to test beyond confirming that the project compiles and that the form still opens and runs its copy or change operation as it did before.